When reading machine rows from the database, the reader is left open if anything goes wrong partway through, for example a duplicate machine name or a failed column read. Readers should always be closed and disposed, even when the read fails, so connections are not held.

Right now the loop reads each row into a MachineRow and adds it to machineToRow keyed by Machine. It calls reader.Close() and reader.Dispose() only after the loop ends normally. If Dictionary.Add throws on a repeated machine name, or GetGuid or GetString fails on an unexpected value, the exception skips both calls and the reader stays open. I'll wrap the loop in try/finally so Close and Dispose always run. I'm keeping the explicit calls rather than switching to a using block so the existing null check on reader stays as it is. The same pattern applies to the log-row reader elsewhere, which gets the same treatment. readAllRows is set only after the block, so a failed read still leaves it false.

A test should force an exception mid-read, such as a duplicate machine name. It should confirm the reader ends up disposed and that the exception still reaches the caller.